The rule compiler has fallen out of step with the code around it and needs to build and behave correctly again. Object property type checks refer to enum members under old names (the asset and colour kinds). The call that reparses a dirty context no longer matches its current signature. Most visibly, the "Create new … asset" quick fix for a missing resource argument probably never appears, or shows the wrong kind in its label. Its lookup and label read a different part of the parameter type from the one the fix itself uses to create the resource.

Today, when a parameter's types are checked for a resource class, the lookup passes x.Result to LanguageSpec.Spec.TryGetVariable, and the quick-fix label interpolates resourceType.Result. The lambda that actually creates the resource, though, calls IDEAssetData.GetData(resourceType.Specifier). I read Result as probably the broad type (asset) and Specifier as the concrete resource kind. If so, the lookup asks the spec about the wrong name, and the offer to create the resource probably never fires. I'll make the lookup and the label both use Specifier, so all three places agree. A test should pin this down: a call that passes an unknown identifier to a sprite-typed parameter, with the AskBeforeCreatingResources preference on, should raise a quick fix whose label names the concrete kind.

The property typing reads prop.varType against eObjectPropertyType.Asset and eObjectPropertyType.Colour. I'll switch these to Resource and Color, which I take to be the enum's current members; the enum declaration still needs a look to confirm. The mapping itself stays the same. A single-filter resource property becomes an Asset GmlType keyed by that filter, and a colour property becomes GmlType.ColorConstant. A multi-filter resource property still falls through to the later branches.

When a deprecated-type check finds exprType.Context dirty, it calls Parse() with no argument. Parse now appears to take a bool, and I'll pass false. What that flag controls still needs a look before I settle on it. In this spot I only need the metadata refreshed before cMeta.Documentation.Deprecated is read, so I want the lighter option here. I should also check any other callers of Parse elsewhere.